Across the application code, several values are cast or converted to the type they already have, for example a refund amount passed to the member balance update and a day-of-month value. These redundant conversions add noise and make readers wonder whether the types differ. They should be removed without changing behaviour.

In the advance-charge refund loop, each item's RefundAmount is passed to UpdateMemberMoney with an explicit cast to decimal. The comment above that call opens by saying the amount is converted to decimal. If RefundAmount is already a non-nullable decimal, the cast does nothing. The same pattern appears elsewhere: RefundableQty, and total in the hour/minute formatting, are cast to decimal, and DateTime.Now.Day is passed through Convert.ToInt32. I drop the cast and trim the first sentence of the comment so it no longer describes a conversion that isn't there. The rest of the comment, about returning early without a commit, still holds.

The one thing I need to confirm is that RefundAmount is really decimal and not decimal? or double. If it is, removing the cast would break compilation or change overload resolution. That check decides whether the change is safe. Behaviour should be identical afterwards, so the existing refund tests should pass unchanged. A test that refunds a fractional amount and asserts the balance change would pin that down.